When a footing edge lies at roughly 180° or 270° (or at 90°), the rebar the creator places ends up on the wrong side of the footing, because its local extents are not oriented to world +X/+Y. Rebar should land within the footing at every quarter-turn orientation, not only at 0°.

Right now the code computes rawTheta, reduces theta to a residual within a quarter turn, and sets swapped when the nearest quarter index is odd. That handles exchanging which axis is which, but uMin/uMax and vMin/vMax are still measured in the edge's local frame. Once the edge points in a negative world direction, those ranges are mirrored relative to world +X/+Y, and the upright branch (Math.Abs(theta) < 0.0087) then builds bars off the wrong extents. So the sign, not just the axis swap, depends on the quadrant.

I take the nearest quarter index modulo 4, normalising negatives so -90° maps to 3. For quadrants 2 and 3 the u range flips, becoming -uMax to -uMin; for quadrants 1 and 2 the v range flips the same way. Doing this once here, before any branch, is better than patching each branch separately. Asymmetric extents show the error, so a test should use an off-centre footing at 0°, 90°, 180°, 270° and -90° and check that the bar bounds match the world footing box.